The GameManager's per-state update methods are spelled "Updata" instead of "Update". That makes the state dispatch look like a typo and is confusing to read and search. Fix the spelling everywhere it appears in this class so the names read correctly, without changing any behaviour.

Each frame, Update checks gs and calls one of four private methods, one each for Title, Game, GameOver and GameClear. All four carry the misspelled "Updata" suffix, and the summary comment on ChengeGameOver repeats it. The bodies are empty, so this is purely about names. Anyone looking for the per-state update logic will probably search for "Update" and miss these methods, and the wrong spelling invites copying it into new code. The fix is to rename the four methods, their call sites in the dispatch, and the doc comment so they all agree.

The methods are private, so their callers are the dispatch branches in this class. Renaming them here should be enough, and no other file needs to change. ChengeGameOver is also misspelled, but it is public and may be called from other scripts. Renaming it means checking every caller first, so I am leaving it for separate, deliberate work. The new names do not collide with Unity's own Update message, because each keeps its state prefix. There is no behaviour to test. The class only needs to compile, and each state should still route to its matching method.